The telestration tools form no longer builds against the current SYRITRA telestration library. It refers to drawing-flag members for the pencil and rectangle tools by names the library's DrawFlags enum does not appear to expose. The project needs to compile again, and the form should behave as before. Picking the pencil or rectangle tool should set the right drawing mode, notify the presentation window and persist the choice. On reopening, the form should highlight the saved tool.

In frmTelestrationTools, the branch that highlights the current tool compares mTelestration.Flag against DrawFlags.MouseDraw and DrawFlags.Rectangle. The pencil and rectangle click handlers assign those same members before calling mPresentationMode.ChangedTelestrationTool and storing the value in gTelestrationTool. The library now names these members PEN and RECT, so I switch those four references to the library's names and leave the surrounding logic alone. I could instead compare against raw integers, as frmTrimVideo already does with checks like Flag = 4 and Flag = 3. I would rather keep the named members here, because the numbers are opaque and easy to get wrong. Adding alias members inside SYRITRA isn't something this project should do.

The main risk is the underlying values. gTelestrationTool is persisted and shared with frmTrimVideo, which treats 4 as pencil and 3 as rectangle. I still need to confirm that PEN and RECT carry those same values, or saved settings and the trim form will pick the wrong tool. Other build fixes belong to the same effort. frmTrimVideo needs TelestrationTool qualified through frmTelestrationTools, and references to the Global module need brackets. A test should select the pencil and then the rectangle tool. It should check that Flag and gTelestrationTool equal PEN and RECT, that ChangedTelestrationTool receives the same value, and that reloading the form bolds the matching label.